The add-friend overlay on the social screen behaves like a stub. It should stay hidden until the friends tab's add button is pressed. Today the only way to see a typed name's outcome is to listen to its success and fail events. The player needs to see the answer on the overlay itself while its sound plays, and must not be able to type over it. Afterwards they should be able to try another name. The server should refuse names it knows no player by. A successful request should close the overlay, and the close button should dismiss it cleanly.

Today the job-40 test clicks AddFriendButton, finds the overlay with a plain FindObjectOfType, and asserts it is active. It subscribes to OnAddFriendSuccess and OnAddFriendFail, sets input.text directly, and presses Send for "misty" and then "Erika". It then checks that the two events carried the already-friends key and the success key. So the overlay's only visible contract is those events. The server side accepted "Erika" as an outbound request even though nothing in the fixture says such a player exists. Nothing checks what the player sees, whether the overlay can be reused after an answer, or whether it ever closes.

What I want is a real flow. The overlay starts inactive in the hierarchy and opens only from the add button. The answer's localisation key is written into a text child named "Answer". The input field stops being interactable while the answer's clip plays and becomes usable again afterwards. On success the overlay deactivates itself and OverlayManager no longer reports it as currentOverlay. On the server, a friend request by name has to resolve the name against the players it knows. An unknown name gets the fail answer. A known one gets the stored display name, so "erika" typed in lower case produces a request whose screenName is "Erika". The fake server therefore needs a name-to-display-name table that the test can seed. The server code that handles requests probably also needs the lookup, and that still needs a look.

I could keep the event listeners and just add assertions, but the events say nothing about what the screen shows or when input is locked. Driving the field with keyboard events through ProcessEvent, instead of assigning text, also exercises the input path a player uses. That matters if the overlay clears the field between attempts. The overlay must be looked up with the include-inactive overload, and its input with GetComponentInChildren(true), because both start hidden.

The edge cases sit in the ordering. I put the success case, "erika", first, so the overlay closes and the next iteration has to reopen it through the add button. That proves it can be reopened and starts interactable. The unknown name "Nobody" and the existing friend "misty" must leave the overlay open after the clip's frames. After that the input must be interactable again, and the close button must dismiss the overlay within a bounded number of frames. The already-friends check stays on the client, since the friends list is known locally. The unknown-player refusal has to come back from the server as friend_add_friend_fail, and it must not leave a stray request behind.

The test should pin down several things. The overlay is hidden before the first click. For each name, the answer text equals the expected key after a short run of frames, and the input is locked at that point. After the longer run, the overlay is closed and no overlay is current exactly when the name was "erika". The Close button empties OverlayManager. The server ends up with a single outbound request for "Erika" and two requests in total. No errors or exceptions are logged.